The drawing code for the high score screen is hard to read and maintain. Its rectangles are named rect through rect7, and one name, rect2, holds three different things: a name label, the global header and a global score cell. The global loop uses i2 and highScore2 even though it mirrors the local loop. Explicit float casts clutter every rectangle. A similar cast sits in the new-high-score prompt drawn by Game. I want this code to read clearly, with each rectangle named for what it holds. What the screen draws must not change in any way.

OnGUI in HighscoreList draws in a fixed order. It first refreshes the screen locations. It then draws a full-screen box and the local header, followed by a loop of name, rank and score labels for the local scores. If any global scores are to be shown, it draws the global header and a matching loop for them. The credits label comes last. Every rectangle except the full-screen box is placed relative to ScreenLocation.Center plus an offset field, and the rows in the two loops also add the row index times ScoreRowHeightOffset. The logic is fine. The trouble is the naming. rect2 is the local name cell in the first loop, the global header inside the if block, and the global score cell in the second loop. Each of those declarations sits in its own sibling block, so it compiles, but a reader has to check which rect2 is meant each time.

Descriptive names solve this, and they cost nothing. In each loop I will call the rectangles nameRect, rankRect and scoreRect. The others become screenRect, localHeaderRect, globalHeaderRect and creditsRect. The two loops are sibling scopes, so both can use i and highScore. I prefer this to keeping i2 and highScore2, because matching names make the two loops read as the same pattern over different lists and offsets. I also considered pulling the loop into a shared helper that takes the list, count and offsets. That would change more structure than a naming cleanup calls for, so I am leaving it for later.

The float casts go because C# converts int to float implicitly when passing values to the Rect constructor. For values such as Screen.width, Screen.height and the various fontSize values, dropping the cast changes nothing. The name cell width is the one spot worth a closer look. It used to cast fontSize to float and then multiply by 3. Now it multiplies the int by 3 and converts afterwards. For any realistic font size the result is identical. The row offset was computed as (float)i times ScoreRowHeightOffset, and is now i times that field. That gives the same value whatever the field's numeric type turns out to be, because the int is promoted in the product or the whole result is converted. The credits height was already an int product cast to float, so it becomes an implicit conversion.

None of the conditions change. The loop bounds stay at the list Count and numberOfLocalHighscoresToShow or numberOfGlobalHighscoresToShow. The global header is still guarded by numberOfGlobalHighscoresToShow being greater than zero. Rank text is still i + 1. The early return and the ScreenLocation.UpdateLocations call ahead of the drawing also stay where they are.

Game draws its new-high-score prompt with the same redundant float casts on Screen.width and Screen.height. I will drop those too so the style matches across files. That label still uses HighscoreList.ScoreHeaderStyle and the same prompt text. Other OnGUI code in the project probably has the same cast habit, but I will only touch these two places.

This code is immediate-mode GUI, so an automated test has little to hold on to. The realistic check is to open the high score screen and compare it with how it looked before. Names, ranks, scores, both headers and the credits should all sit in the same places. The screen should be checked with no global scores, with fewer scores than the display limit, and with more scores than the limit. If I pull the rectangle maths into pure functions later, a unit test could assert exact Rect values for each row index.